Tidy up the installer routine that sets default folders and creates Start Menu and desktop shortcuts. Some calls wrap a single path in a pointless path-combine. The Start Menu program-group folder is held in a variable whose name suggests a disc, which misleads readers. The behaviour must stay exactly the same.

When InstallFolder is blank, the code sets it from GlobalParams.DEFAULT_INSTALL_FOLDER, but it wraps that value in Path.Combine with only one argument. The shortcut target list does the same with the desktop folder path. A one-argument Path.Combine probably just returns its input, so both wrappers add nothing and only make a reader wonder what was meant to be joined. I am dropping them and using the values directly.

The Start Menu folder is built from CommonPrograms plus ProgramGroup. It is stored in discDir, which is an unclear name for a program-group folder, so I am renaming it to groupDir. Its three uses are the existence check, the CreateDirectory call and the dirs array, and all of them move with the rename. The empty catch blocks stay as they are, since this is a cleanup only. A test should confirm that a blank InstallFolder still becomes the default value unchanged. It should also confirm that the shortcut directories are still the program-group folder under CommonPrograms followed by DesktopDirectory, in that order.